The check-button-group test turns on the global skin manager before it runs. That leaks process-wide state into whatever test runs next, and it adds a needless link to the skin framework. The test should check the one-checked behaviour and the enum tag binding without changing global skin settings.

Right now Check_button_group_keeps_one_checked_and_binds_its_tag_to_an_enum begins by setting HuxleySkinManager.Instance.IsEnabled to true. Nothing in the test ever sets it back. Since Instance is a singleton, every later test in the same run probably sees skinning turned on, so results can depend on test order. The test is about ExtCheckButtonGroup keeping exactly one button checked and binding the Tag of the checked button to a Kind value on Account. That behaviour should not depend on skinning, so I intend to delete the line instead of wrapping it in a try/finally that restores the old value.

With that line gone, nothing else in the file appears to use the VALNEVIK.Huxley.UI.Framework.Skin using, so it goes as well. I still need to check whether any part of the group logic only works when skinning is on. After the change, the test should pass with skinning left at its default and should leave the global skin state as it found it.